This job test keeps its own copy of the wait for the printed PDF: it polls the PDF output folder, extracts each new file's text and waits for the order number to appear. Other report-printing tests need the same wait. I want one shared way for tests to get printed text, so timeouts and extraction stay consistent and fixes happen in one place.

Right now the test records `start`, prints, and then polls. Once a second, for up to 120 seconds, it lists the `*.pdf` files in `$HOME/PDF` written at or after `start`. It runs `pdftotext` on each one, reading from standard output, and keeps the output that contains `number`. If the folder is missing it treats that as no files. If nothing matches before the deadline, `text` stays empty and the later `Assert.Contains(number, text)` fails. None of that is specific to this job. It is the same "wait for the printer" step that report-printing tests need, and it fits alongside those tests in `ReportPrintingTests`.

I'll have this test call `ReportPrintingTests.PrintedText(start, number)`. That helper has to keep the same contract: filter by write time against `start`, allow a missing folder, and on timeout return an empty string rather than throw. That way the existing asserts on `number` and "3999.00" still hold, and a timeout still fails through them. With the inline loop gone, `System.Diagnostics` and `System.IO` are no longer used here and can go. The test's assertions themselves stay unchanged.